The index lookups for words, katakana, hiragana, the combined kana and kanji all compare entries by casting both sides to object before using ==. The casts are noise: they make simple lookups look like they are working around something, and they hide the intent that the comments already describe, namely that only the stored instance matches and an equal copy returns -1. I'd like these comparisons written plainly, keeping that documented reference-match behaviour unchanged.

Each lookup loops over its array (Words, Katakana, Hiragana, KatakanaComb, HiraganaComb, Kanji) and returns the first index whose element is the same instance as the argument, or -1. The comments spell out that this is intentional reference matching: a hiragana Kana built from the same syllable does not match a katakana one, and only instances created by InitialiseKanaComb can match in KatakanaComb. Casting both operands to object forces reference equality whatever the element types define. Dropping the casts keeps that meaning only if the element types (the Kana and Character classes and whatever Words holds) do not overload == or !=. Before I drop them, I have to check that no such overload exists. If one does, the casts are doing real work and must stay, or I must switch to ReferenceEquals. The comments are left unchanged, so they must still be true afterwards.

This is pure tidying, of a piece with renaming longestMatchCount to longestMatchRow and set to pos in the romanisation code. None of it should change behaviour. A test should pin the documented semantics. Looking up the exact stored instance returns its index. A structurally equal but separately built object returns -1, including a hiragana Kana against Katakana and a copy against KatakanaComb. A null argument returns -1.